The device-model parameter container is split across several partial class files, and many of its parameter fields (for example LocalUserLevel, STD_LockingState_1 and Dev_Progress_1) are declared in more than one of them. The compiler rejects a type that defines the same member twice, so the device model does not build. Each field should be defined exactly once, with the same name and type as today.

DatasetParameterContainer is one partial class spread over several files. In this file the public field list declares LocalUserLevel, the C4W_DensityAdjust* group (state, offset, factor, mode, control), Dev_Progress_1 and STD_LockingState_1 next to fields that belong only here, such as C4W_CalibrationFactor_1 and Dev_NewCalibrationFactor_1. Other parts of the class declare many of the same fields again, one with a summary saying they are listed there so the DependencyAttribute string names "resolve in this part". That premise is wrong. Those attributes name fields by plain string and look them up on the whole class. A second declaration in another part does not help, and C# reports it as a duplicate member.

I will not rename anything, because the dependency and refresh lists name these fields as strings. A renamed field would fail at runtime, not at compile time. Instead I keep the names and types and remove every extra declaration, so each field is left with one definition somewhere in the class. I still need to check that LocalUserLevel, STD_LockingState_1, Dev_Progress_1 and the density-adjust fields really have a surviving declaration in some part, or I will trade a duplicate error for a missing field. A test should check that the project builds, that reflection finds each of these fields once with its current type, and that every name in the dependency and refresh lists matches a field on the container.